In the sell-waste report window, running a query before touching the radio buttons leaves the table name used in the s1 subqueries empty, so those filters produce broken SQL. The window should work straight away, against the table of the radio checked at open.

Today ls_tbname in w_repo_sell_waste_xgm starts as String.Empty. It only gets a value when the radio handler runs. For the day case it is set to "sell_waste_day", and the is_sql "from" clause is rewritten at the same time. AddCondition uses ls_tbname to build the s1 subqueries. If the user opens the window and queries at once, those subqueries get an empty table name. The existing comment even admits that a radio choice must be made first. The fix is to give the field a starting value that matches the radio checked at open. The untouched SQL already uses the alias sell_waste_day, and its switch case stores that same name, so "sell_waste_day" is probably right. I still need to confirm which radio is checked at open. I could instead force the handler to run on open, but that is a larger change than a default.

The switch case still assigns the field, so moving between radios keeps working. I'll reword the comment to say the field starts as the open-time table. A sibling query builder has the same empty default for its tableName, which should get "sell_waste_all". A test should open the window, query with a condition that triggers the s1 subquery without clicking a radio, and assert that it succeeds and returns rows.